The live alignment screen no longer builds against the current shared UI and view code. The lookup of the measuring-stand view fails to resolve, and the correction-field and result-values constructors are called with arguments their current signatures do not accept. Because of this the whole assembly fails to compile, which blocks the other screens being brought in line with the same APIs. The screen should compile again. It should show the same two correction fields per foot pair, keep foot locking when it is available, and keep the top/bottom result values with thermal growth as before.

The live screen builds `enableLocking` from a licence feature flag and from `Views.MeasuringStandView.MeasuringStandView.Instance.FeetsControl.IsAvailable`. The code sits inside `namespace APP.BasicAlignment.Screens.Live`, so an unqualified `Views` is probably being bound to a nearer namespace segment of that name rather than the top-level `Views`. The compiler then cannot find `MeasuringStandView` there. Prefixing with `global::` forces the lookup to the root namespace and leaves the rest of the expression untouched. I prefer that to adding a using directive or alias, because the clash would still be there for anyone who later writes `Views.` in this file.

Two constructor calls also no longer fit. `new CorrectionField()` needs an argument now, so I pass `0f` as the starting value for both fields at `startIndex` and `startIndex + 1`. The locking click callbacks on `firstIndex` and `lastIndex` stay as they are. `CreateResultValues` passes `readOnly: true` to `ResultValues`, but the other call sites now use only value, eval, `type`, `axis` and `hasThermalGrowth`, so that named argument probably no longer exists and I drop it. I still need to check whether the fields become editable without it on this screen. If they do, the read-only behaviour has to come from somewhere else rather than being silently lost. The positional `false` before `couplingType` also needs a look against the current parameter order.

A test should confirm that the file compiles. It should also check that each foot pair gets two correction fields starting at zero, and that click handlers are registered only when `enableLocking` is true. Finally it should check that the vertical and horizontal result values still carry the coupling type, axis and thermal-growth flag, with the margin styling applied.